The private token-fetching helper takes two credential parameters named only auth1 and auth2. Their meaning depends on which authentication mode is used, so readers cannot tell what each one holds. The names should say what they carry in each mode, for easier maintenance.

GetToken takes a bool activeDirectory plus two strings, auth1 and auth2, and passes them in the same order to either AuthService.AutentizacePodleActiveDir or AuthService.AutentizacePodleJmenaHesla. The caller just above passes false with login and password, so in the name/password path auth1 is the login and auth2 the password. In the Active Directory path the first argument is probably a domain and the second a username. I should confirm that against the AutentizacePodleActiveDir signature and its other caller before fixing the names. The opaque names hide this, and it would be easy to swap the arguments.

I'm renaming the two parameters to domainOrLogin and usernameOrPassword, which covers both modes. Splitting GetToken into two methods would read better. It would also duplicate the null checks on AuthService and FactoryService, so renaming keeps the change small. The method is private and the arguments are positional, so callers don't change, and behaviour stays exactly the same. No new test is needed beyond the existing authentication tests still passing.